Today, pointing KNmPaheg at a new app server with Set_Appserver leaves the previous channel open, so the old server session lingers until it times out. Also, when ProgramLogin cannot reach the server, it reports failure by returning 0, which reads like success to callers. Switching servers should end the old session right away, and a failed login should return 1, keeping the message and zero output.

Set_Appserver stores g_valueA and g_valueB and builds a fresh channel from ServiceWrapper, but it never touches the channel already held in com. That channel stays alive, and so does its server-side session, until something else tears it down. The fix is to abort the existing channel, cast to IClientChannel, before building the new one, guarding the first call where com is still null. I prefer Abort over Close because the old server may already be unreachable, and a graceful close could block or throw. In ProgramLogin, the CommunicationException and TimeoutException handlers return 0 with the message in p_txtError, and I change both to return 1 and update the comment to match.

The tests need to follow. The session-switch test should wait, with SpinWait and a bounded timeout, until the test server logs "Fin de la sesion" for the first session before expecting a new one. The no-server login test gets renamed, expects 1, still checks salida is 0 and the error is non-empty, and also confirms that a proxy connected before the server stopped now throws a COMException with a message.